The shared routine that reads and writes a control's value handles NumericUpDown controls, and any control with a Boolean Checked property, in their own ways. Their stored values then differ in form from what the Text-based path gives, and NumericUpDown input is silently clamped. Such controls should go through the same Text-based read and write as other unhandled controls, so saved values keep one consistent form.

Right now the getter and setter pick a branch with Select Case. RadioButton is stored as "0" or "-1". A ListControl with a ValueMember uses SelectedValue. After those come a NumericUpDown branch, which reads Value.ToString and, on write, forces Val(value) into Minimum..Maximum. Then there is a catch-all that looks for any Boolean "Checked" property by reflection and calls it through CallByName, also as 0/-1. Everything else uses Text. The reflection branch is the troublesome one. It pulls in any custom or third-party control that happens to expose Checked, whether or not that is its real value, and it changes how that control's value is stored. The NumericUpDown clamp quietly rewrites out-of-range input instead of handing it to the control.

I'm dropping both branches rather than narrowing the reflection test, because guessing by property name is brittle. Controls that need special handling should have explicit type cases. RadioButton, ListControl and the Text fallback stay exactly as they are. I still need to check whether callers or stored data rely on the 0/-1 form for those other checkable controls. Tests should check three things: a NumericUpDown round-trips through Text, a custom control with a Checked property now uses Text, and RadioButton still reads and writes "0"/"-1".